The data-access code for car-load bills builds its SQL strings through several indirection helpers: Lookups.SqlFormatter.Concat, Lookups.SqlTemplateFormatter.Format, Support.SingletonSentinel100.Substring and Support.InstanceHolder029.GetLength. The same pattern shows up in neighbouring query classes. These wrappers make ordinary string formatting and trimming hard to read and hard to check. Anyone reviewing a query has to chase each helper to learn what text it produces. The goal is for the bill-body, Excel-detail and paged list queries to build their SQL with plain, recognisable .NET string operations. The queries they send must not change.

Today GetBelratorCarLoadBillBody and GetBelratorCarLoadBillBodyDetailExcel each fetch a literal template from Lookups.LiteralStrings and combine it with the escaped bill id through Lookups.SqlFormatter.Concat. They then run the result and take one table from the DataSet. The paged list method builds StrWhere in a loop with FilterAppender.AppendCondition. It trims StrWhere with Support.SingletonSentinel100.Substring, using a start and a length computed from Support.InstanceHolder029.GetLength, and appends a closing literal. It wraps StrWhere in a count query, then formats a pagination template with page, pageSize and StrWhere via Lookups.SqlTemplateFormatter.Format.

The problem is readability, not behaviour. Each of these helpers stands between the reader and a simple operation, so checking the SQL means opening the helper. The sibling classes I'm touching have the same shape: templated SQL built through QueryFormatter.BuildSql or SqlTemplateFormatter, a Join helper, date parsing through VelvetVault. In those I'm moving to string.Format, string.Join and Convert.ToDateTime.

For the two bill-body methods and the count query I'll use string.Format(template, value). That is only equivalent if SqlFormatter.Concat really substitutes into a placeholder; the name alone doesn't tell me. I still need to read Concat and the 49601, 59887 and 71739 templates. If Concat simply appends, string.Format would drop the argument. If a template contains braces that are not placeholders, string.Format would throw. For the pagination call I'll do the same with three arguments, page, pageSize and StrWhere. That depends on SqlTemplateFormatter.Format indexing them in that order and on template 1290383 using placeholders 0 through 2.

For the trimming I'll call StrWhere.Substring with the start from IntLookup 127448 (and 127480 in the second block). The length becomes StrWhere.Length minus 127452 (and 127484). That matches what the wrappers seem to do, assuming SingletonSentinel100.Substring forwards its arguments directly and InstanceHolder029.GetLength returns Length. One edge case I'll check: if the wrapper clamped out-of-range arguments, plain Substring would now throw ArgumentOutOfRangeException. StrWhere is always non-empty here because the loop appends at least once, but I can't say whether the offsets always fit. I'll keep every IntLookup and LiteralStrings index exactly as it is and touch nothing else. That includes the odd conditional comparisons, EscapeSqlLiteral and the table indices.

Other query classes get the same treatment, so the pattern stays consistent across them. The Lookups and Support helpers may still be used elsewhere, so I won't delete them in this pass. Whether they become dead code needs a later look.

A test should pin the exact SQL text each method produces for a sample bill id. It should do the same for the paged query with one and with several comma-separated type ids, compared against the current output. That check would catch a placeholder mismatch or an off-by-one in the substring. It should also cover a bill id containing a quote, to confirm escaping still flows through unchanged, and ideally a template containing literal braces if one exists.